Rendering a form with default values applied crashes on any field whose definition has no default record value set. Such fields should render normally and simply receive no record default, so forms that mix fields with and without record defaults open without error.

After registering the render item with validationCoordinator, the code checks whether applyDefaultValues is set and whether field.FIELD_DEFINITION.DEFAULT_RECORD_VALUE.RECORD_ID is non-zero. If so, it copies DEFAULT_STRING_VALUE into field.STRING_VALUE and builds a new CompositeRecordKey for field.RECORD_VALUE from the default's RECORD_ID and RECORD_TYPE. The check dereferences DEFAULT_RECORD_VALUE without asking whether it exists. A field definition with no record default probably leaves it null, so reading RECORD_ID throws a null reference exception and the whole render fails.

I'll add a null check on DEFAULT_RECORD_VALUE inside the same condition, placed before the RECORD_ID test so short-circuit evaluation skips the dereference. A null default then behaves the same as a RECORD_ID of zero: the block is skipped and STRING_VALUE and RECORD_VALUE keep whatever they had. I could instead default the property to an empty key wherever definitions are built, but I'd need to confirm every construction path, so the local guard is the smaller fix. A test should render a field with a null default and applyDefaultValues true, and expect no exception and untouched values. A second test should check that a non-zero default still fills both values.